The Todo rhythm display names its healing threshold check "fullBeat", which hides what it means: the motes turn warm once the shown stack count reaches the heal-from-stack threshold. It also hard-codes a mote glow value in Recolour. The code should name things by what they mean and use the shared glow setting, so the visual tuning is kept in one place.

In the update loop, the component compares shown against TodoRhythm.HealFromStack. It stores the result in a local called fullBeat and, when that differs from healing, flips healing and calls Recolour. The name fullBeat suggests a maxed-out beat, but the condition really means "hits now heal". So I'm renaming it healsNow, which matches the heals naming in TodoRhythm's hit handler. The behaviour stays identical: same comparison, same toggle, same single Recolour call on each transition.

Recolour retints every mote with a literal 4.4f, while band and skirt use their own literals. I'll route the mote intensity through a shared TodoFx glow constant instead, the same way other files are swapping literals for named sources. I still need to check that the TodoFx value equals 4.4, so the mote brightness doesn't shift. A test, or a visual check, should confirm that the mote colour is unchanged below and above HealFromStack.